The project selection page has fallen out of step with the code around it and no longer builds. The data storage library it imports now lives under a different namespace. The project constructor takes an extra flag. The base page's close method now accepts an optional force argument. The directory copy helper the backup action used has moved. The page should build again and behave as before: backing up copies the project folder, and closing still saves settings. A project created from this page should be set up the same way as other newly created projects, not as the first project.

Today the page imports the storage library under its old namespace, including its ClassifyingEnumerations. The backup command calls DirectoryUtilities.CopyDirectory with the folder built from MyProject.Path, the separator and MyProject.Name, and swallows any exception. The new-project command builds an AxProject from the title, path, log-copies flag and log-copies path. ClosePage overrides a parameterless base method, saves settings without forcing, and detaches the FileFolderTree handler. The library has been renamed, the copy helper now sits under A.Extensions, and the base ClosePage gained an Optional force parameter. So the imports fail, the copy call no longer resolves, and the override signature no longer matches.

The fix is to follow each of these moves rather than keep shims. I switch both imports to the new namespace and call A.Extensions.CopyDirectory with the same arguments, keeping the empty catch as it is. I give ClosePage the same Optional force As Boolean = False signature and pass force on to MyBase.ClosePage. Dropping the argument would quietly lose a forced close, so it has to be forwarded. The Settings.Save(False) call and the handler removal stay unchanged. For the constructor, the new Boolean goes third, before the log-copies arguments. ProjectManager.Load passes False for the very first project it creates when the registry is empty. A project made here is an ordinary new one, so I pass True. The Load comment says projects may copy the current project, so the flag probably controls copying from it. I still need to check that before relying on it.

I also need to check other ClosePage overrides and other AxProject call sites for the same breakage. A test should cover three things: a project created from the page is constructed with the flag True, ClosePage(True) reaches the base with True, and the backup still produces the project folder under the chosen path.